When saving a document for upload fails, AutoSave still hands back a path to a file that was never written. The upload step then tries to send a missing file. A failed save should report no path, and the upload should stop cleanly instead.

Today AutoSave builds newFullPathName from pathToSave plus ".DOCX" before it calls currentDocument.SaveAs. If SaveAs throws, the catch block publishes the exception through ExceptionPublisher.PublishEx, but newFullPathName keeps the path that was built. The caller cannot tell success from failure, and the upload branch carries on with a path that has nothing behind it. I could make AutoSave rethrow or return a flag, but it already swallows and publishes its errors, and callers expect a string. The smallest honest signal is to reset newFullPathName to "" in the catch. The comment also needs to match the new behaviour.

In the upload path, right after AutoSave and after SilentSave is reset, I return false when the result is null or empty, before the int.Parse calls run. Other callers of AutoSave probably need a look to see whether they handle "". A test should force SaveAs to fail, for example by placing a directory where the target .DOCX file would go. It should dismiss the PublishEx message and assert that AutoSave returns "".